The property on the text-extraction context that carries PdfTextExtractionOptions is called ReducePage. The name suggests a page-trimming rectangle, not the whole set of extraction options, so callers that pass it to LayOutGlyphs are confusing to read. Rename it to describe what it actually holds.

Today the context type exposes an internal property named ReducePage that returns and sets the backing field extractionOptions, typed PdfTextExtractionOptions. Its doc comment says no glyphs are trimmed when the value is null or has no area. The two glyph-layout call sites in this file pass tw.ReducePage and context.ReducePage as the last argument to LayOutGlyphs. Reading those calls, it looks as if a page rectangle is handed over rather than the options object. I rename the property to ExtractionOptions, which matches the field and the type, and update both call sites. Behaviour does not change: the getter and setter still return and store the same field.

Because the property is internal, the fallout probably stays within the assembly. I still need to search the project for any other ReducePage references, including where it is set and any test projects with InternalsVisibleTo access. The doc comment probably deserves a look too, since it still describes trimming rather than options. No new test is needed beyond a successful build and the existing extraction tests still passing.